The HART provisioning window works only when it is opened from the gateway window, because it needs that window to send its HART frames. The node checker's new per-node configuration window must be able to open the same provisioning tool, and send HART frames over the node checker's serial link.

Today frmGW_HART_provisioning keeps a frmGW in theParent. The only thing it uses that parent for is theParent.SendHARTFrame(hex) in its send routine, after it sets pendingCommand and before it waits up to sfConfig.OTA_TIMEOUT for the reply. The node checker is getting its own SendHARTFrame, and its replies go to the configuration window's ParseHARTResponse. So the sole dependency is "something that sends a hex HART frame".

I could define an interface that both frmGW and the node checker implement. A delegate is lighter, though, and it matches what I'm doing in the debounce and statelatch dialogs, which now take a sendConfigFrame Func and a logChange Action. So I store an Action<string> sendHARTFrame and add a constructor that takes it. I keep the existing (frmGW, bool sensorOn) constructor and chain it with parent.SendHARTFrame, so gateway callers don't change. sensorOn was already unused there.

The node-checker caller still needs wiring, presumably in frmNodeChecker_config. A test should check that a frame reaches the injected delegate as an uppercase hex string, and that the gateway path still calls frmGW.SendHARTFrame.